When an inspection is saved under business processes 1192 or 1213, its creation date and creator are overwritten with the current server time and user, even when an existing record is only being updated. The original audit trail is lost. Creation fields should keep their first values, and only the update fields should change. Also, when the server returns no result, the error path should not crash.

Today the branch for intBPId 1192 and 1213 stamps rowWMInspection with Agent.GetServerDate() for both CreateDate and UpdateDate, and with SecurityInfoClient.UserId for both CreateId and UpdateId, on every save. On an edit, the existing creation audit is replaced. I'll keep the update fields as they are, and set CreateDate and CreateId only when they are null, using null-coalescing. That assumes those properties are nullable, which the ?? form requires. It also assumes a missing creation value shows up as null rather than a default date, which probably needs a check against how new rows are built. The offence save path has the same overwrite, so it needs the same treatment. One side effect: for a new row, CreateDate and UpdateDate still come from two separate server calls and can differ slightly, so I'll reword the comment to say that.

The failure branch calls returndbmlWMHeaderobj.objdbmlStatus.Status. If the returned object itself is null, that throws instead of showing an error. I'll fall back to the message "No result from the server." in that case, and do the same for returnNewdbmlOffence. Tests should check three things. Updating an existing inspection keeps its CreateDate and CreateId. A new one gets both set. A null server result shows the fallback message.